The LOTO options page no longer builds. The options enum it switches on has renamed its members for lock location, lock method and observation, and the page still uses the old names. The page should compile again and keep behaving as before: the same titles, the same data, the same observation mode.

In ConfigInicial the page switches on TipoOpcao. For the location case it sets the "TXTLocaisBloqueioOpcoes" title and fills the list from LOTOAuxiliarRepository.RetornarLocais(OIDEnergia). For the method case it sets "TXTMetodosExecutarBloqueio" and uses RetornarMetodos. The constructor that takes no energy also sets TipoOpcao to the observations member. Those references use Local, Metodo and Observacoes. The enum probably now names them LocalBloqueio, MetodoBloqueio and Observação, so the page has to follow that or it won't compile.

I only rename the references. I'm not adding aliases or going back to the old names in the enum, because other code probably already uses the new names. The switch bodies stay exactly as they are.

The accented Observação identifier is legal in C#, but the file has to stay UTF-8 encoded so it still matches the enum. I still need to search the rest of the project for any leftover uses of the old names. A test should check that each mode still shows the same title and the same repository data, and that the observation constructor sets the observation mode.